The status dump from the headless harness lists the game state, gauge, and on-screen UI text and images. It says nothing about the world-space height markers the player sees, such as "10m", so a run can't confirm which markers are in view or what they read. Include the visible markers, each with its height and its label.

Right now Status finds the GameMaster and appends game and player status, height and the gauge. It then walks the UI graphics, listing each Text with its string and each Image that has a sprite and an alpha of at least 0.005 with its sprite name and alpha when not fully opaque. The height markers are world-space TextMesh objects, not UI graphics, so that loop never reaches them. I'll add a pass over every TextMesh. I skip empty texts, because a marker whose text was never set would otherwise add a meaningless entry. I'll project each position through the Camera on gm.cameraBehavior with RectTransformUtility.WorldToScreenPoint and keep only points within 0 to Screen.width and 0 to Screen.height, inclusive. Each kept marker is printed as its name, its world y formatted "0", and its text, using the invariant culture.

Other pieces need to change too. The spawner writes the label onto the prefab memori instead of the new instance. The scene also needs an orthographicSize on Main Camera so the bounds check is meaningful. A test should pin that a marker near the player shows up with its exact label, for example "10m", and that one far off-screen does not.